Several services in the desktop till repeat the same two pieces of logic. Each of three secrets, the local database key, the verifier pepper and the installation id, is read from the secret store and, if missing, made and saved. Each copy does this slightly differently. Reading the device policy with a fallback to defaults is also copied into the auth service and the heartbeat service. I want each pattern written once and reused, so the copies can't drift apart, with no change in behaviour.

In the auth service, `PepperAsync` holds `_pepperGate` and checks `_pepper`. If it is empty, it reads `SecretKeys.VerifierPepper`, makes 32 random base64 bytes when that is null or empty, saves them and decodes them. `LocalDatabaseFile` and `EnrollmentService.InstallationIdAsync` follow the same get-then-create-then-save shape. `PolicyAsync` and the heartbeat loop both call `GetSettingAsync<DevicePolicy>(SettingKeys.Policy)` and fall back to `new DevicePolicy()`.

I'll add one get-or-create extension on `ISecretStore` that takes a factory, plus a shared random-key helper. I'll also add a `GetPolicyAsync` extension next to `GetSettingAsync` on `DbContext`. Passing a factory keeps the database key's special case: when the file exists but the key is missing, the factory throws before anything is saved, as it does now. An empty string still counts as missing. For the pepper I can collapse the body to `_pepper ??= …` with the await inside. That stays under the gate, so only one caller ever makes the pepper.

While here I'm dropping the `DateTime.SpecifyKind(..., Utc)` calls on `PinLockoutEndUtc` and on `lastOnline` in `SignIn`. That is correct only if these values already arrive marked as UTC. Probably the persistence side already handles this, but I still need to check before relying on it.

Tests should cover these cases:
- get-or-create returns a stored value without calling the factory;
- it creates and saves a value when the key is missing or empty;
- a factory that throws saves nothing;
- the policy read returns defaults when no policy is stored;
- a signed-in session's last-online time and the reported lockout end still have `DateTimeKind.Utc`.